The scene builder passes a portrait/TV flag into the GUI-building step, but the flag does not change what gets built. It also tags the game camera as the main camera, which the generated scene should not do. The builder should be simpler, and the scene should come out without that tag.

Today the builder calls BuildGui twice, with false for "GUI" and true for "GUI_TV". That boolean is probably not read anywhere inside BuildGui, so the distinction is carried only by the name. I'll drop the parameter from the signature and from both calls rather than start using it. The portrait and TV roots both get activated the same way afterwards. Any branching should follow from the name or from later setup, not from a dead argument. I still need to check that no other callers of BuildGui pass the flag.

The other part is the camera. The rig builds a FollowCamera with a "GameCamera" child, orthographic size 3.25, and explicitly sets its tag to "MainCamera". I'll stop setting that tag, so the camera keeps whatever default tag Unity gives it. The risk is code that looks the camera up through Camera.main. I still need to check for such code, because it would now get null or another camera. FollowCamera holds its camera directly through cameras, so it should be unaffected. A test should rebuild the scene and check that GameCamera is untagged, that both GUI roots still exist and are active, and that the camera follow still works.